The grid editor's drawing and selection code has fallen out of step with the current settings, anchor and cell-writer members. It still asks for marker colours, the linked editor and the opposite editor under names that no longer match what the rest of the editor uses. The selection-counting code also appears to count the cells of a spanned node as if each were its own node. I want this code to use the same colour settings, the same editor on the other side and the same notion of a node's origin cell as the cell painting code, so that it builds and its counts come out right.

This code reaches into several shared objects. DrawInsertMarker picks its pen colour from an active/inactive colour pair on Options3. The validator lookup takes Anchor.LinkedEditor's model when there is one. ComputeNeighborBorders asks CellWriter.ResolveEditor for the other editor. The selection routines around the start column and the top row decide whether a cell "belongs" to them by calling selection.IsCellSelected. The painting code beside it is being moved to one vocabulary: the Options3 colour names, Anchor.ActiveEditor in place of the compare or linked editor, and CellWriter.GetOtherEnd in place of GetLinkedEditor. I need this file to follow, or it will keep referring to members that do not match.

The renames are mostly mechanical. I map the insert marker onto the selected and unselected sign colour pair. The name of that pair is unclear for a marker, but it is the pair the settings offer for this glyph. The validator comes from Anchor.ActiveEditor's model, and the neighbour editor comes from GetOtherEnd. The precedence stays the same: the other editor's model still wins over our own, and we still return early when no validator is found.

The selection change is more than a rename. The painter still uses IsCellSelected to give every cell of a spanned node the origin's selection colour, so that method is probably true for all covered cells. The counting code is different. Its comments talk about the anchor cell, and about counting a node that spans several columns only once. With IsCellSelected, a spanned node would probably pass the check in every column it covers, so I switch those four checks to IsCellOrigin. This includes the first-node check that sets `shifted` and moves to StartColumn + 1. Only the origin cell should count or stop the shift.

Edge cases: a null node at the start position is already guarded. A selection whose first column falls inside a span, rather than at its origin, should move one column right. Other callers of the old option, anchor and writer names in files I have not touched still need a look. Tests should cover three things. A two-column spanned node on the top row should be counted once. A selection starting mid-span should be shifted. The validator should come from the active editor's model when one exists, and from our own model otherwise.